getSharePassword currently returns whatever message Utility.parseCommand sets, even when the server reports failure, so an error text such as "No such user" could be taken as the share password. It should return the password only when the call succeeds, and "" otherwise.

Right now getSharePassword converts the response to a DataSet with Utility.XmlToDataSet and calls Utility.parseCommand with out parameters for the message and status. It then returns the message no matter what parseCommand reports. The doc comment admits the status is never checked. parseCommand returns a bool, and elsewhere it is tested returning false while still filling the message, for example "No such user". So a failed reply, or one that is not XML at all, can hand back text that callers treat as a password.

The smallest fix is to branch on parseCommand's return value: give back sharepassword when it is true and "" when it is false. That keeps the string return type and the "" convention callers already rely on for "no password". Checking the status out value would be a second way, but I don't know what its values mean, and the bool is what existing tests assert on, so I'll use that.

The doc comment needs updating to match. A test should pin down two cases: a failed command whose message is set must give "", and a successful one must return its message.